When regions are merged by attribute with UnionRegAndArcByAtt, any arc that lies on the boundaries of the group's regions but is not fully covered by the new region's outline is deleted outright. Sometimes one arc runs partly inside the merged area and partly along its outer edge, for example a V-shaped line left over from splitting a parcel. Today the whole arc disappears, and the new region loses part of its boundary with its neighbour. The part that lies on the new outline should stay as a line, and only the interior part should go.

Right now, for each merged group, I build gEdge (the buffered union of the group's region boundaries) and gOuter (the buffered boundary of the merged geometry). Every arc that gEdge covers and gOuter does not cover gets deleted. That test is correct for arcs lying wholly inside the merged region. It is wrong for an arc that is only partly on the outline, because gOuter does not cover it either. So a single arc that bends from the interior seam out onto the shared edge with a neighbouring region gets removed completely, and a piece of real boundary goes with it.

I will keep the same selection and change what happens to each selected arc. I intersect the arc with geom.Boundary. The result can come back as scattered segments or a multi-part line, so I pass it through NetTopologySuite's LineMerger to join touching pieces. Then I rebuild a geometry from the merged line strings with the factory. If that remainder is longer than dEsp, I update the arc in place with GeomUtil.FromNts. Otherwise, for example when the arc only touches the outline at a point or is fully interior, I delete it as before. I am intersecting with the exact boundary, not the buffered gOuter, so the kept part is true line geometry and not a polygon sliver. The catch is that an arc which follows the outline only approximately, within dEsp, may yield a tiny or empty intersection and still be deleted. That matches the old behaviour for such arcs. The doc comment and the inline comment need to mention the trimming too.

The test should split one parcel so that the interior seam and a segment of the new outer edge form one continuous V-shaped arc, with the neighbour moved to a different unit. After the multi-alter job, the boundary layer should contain exactly the outer segment as a line. No remaining line should intersect the inside of any region.